Explosions, landing weights and other shaking props are supposed to shake the main camera, but today nothing moves. The shake method on the screen-vibration component has an empty body, so all the tuned per-prop strength and duration values go unused. The camera should briefly jitter around its resting position and then return to it exactly. Shakes should not stack on top of each other. The game settings page's screen-vibration option, when set to off, must suppress the shake.

Right now ScreenVibration stores the camera's starting position at Start. ChangeData fills mVibrato and mSharkPosition for each shaking prop type and returns false for any other type. mScale feeds the Weight and Knuckles values. Disabling the component stops its coroutines and clears mIeIsOver. SharkScreen(type, scale) takes all of this and does nothing with it, so no caller ever sees a shake. I'll make SharkScreen bail early in two cases: when the "GameSetting" entry's "one" field equals "关闭", or when mIeIsOver is already set. That flag is what stops a second shake from starting mid-shake. Otherwise it stores mScale before calling ChangeData, because ChangeData reads mScale for the Weight and Knuckles values. It starts a coroutine only if ChangeData returns true.

The coroutine sets mIeIsOver, then runs for mVibrato seconds. Each frame it places the camera at mFristCarmeraTs plus mSharkPosition scaled by random factors between -1 and 1 on x and y, with z left alone. When time runs out it snaps the camera back to the start position and clears the flag. Offsetting from the recorded start, rather than from the current position, keeps the camera from drifting. If the component is disabled mid-shake, the existing OnDisable already stops the coroutine and clears mIeIsOver. The camera may then be left offset, which probably deserves a look. Tests should pin down two things. First, a landing weight moves the camera and it comes back exactly to its start. Second, with the game page's screen row switched off, a big nuclear blast leaves the camera at its original position.